The API cannot be hosted unless a SQL Server connection string is configured, and the database context quietly falls back to user secrets. It should start cleanly without one, so a different setup such as a test host can supply the database, while the JWT routes stay available.

Right now the `AddDbContext<CloudJwtContext>` registration always calls `UseSqlServer` with whatever `GetConnectionString("CLOUD_JWT_Connection")` returns, even when that value is null or empty. `CloudJwtContext` is being split into partial parts. It loses its `OnConfiguring` user-secrets fallback, and its model setup becomes a private `OnModelCreatingSqlServer` that another part will probably call. So I will only configure SQL Server when the string is non-empty. When it is empty, the options stay unconfigured, and whoever hosts the app can plug in a provider. I keep the scoped context and options lifetimes as they are.

The edge case is a missing string with nothing else configuring the context. That now fails at the first use of the context, not at startup, and I accept that. `Endpoints` is also becoming partial. The `/jwt/generator` routes move under their own mapping method, so `Program` must call it next to `MapEndpoints`. I still need to check that `MapEndpoints` exists in another part, and that `OnModelCreating` is still wired up there. Tests should pin three things: startup with no connection string, SQL Server chosen when the string is present, and the JWT routes still reachable.